Two problems in the parameter validation. First, when the programming time is empty or longer than 14 characters, it is replaced with the current time on a 12-hour clock with no AM/PM marker. An afternoon time such as 15:04:05 is stored as "03:04:05", so morning and afternoon cannot be told apart. It should be stored on the 24-hour clock. Second, the lease block checks the stop month and day where it should check the start month and day. An out-of-range lease start month or day is kept as it is, and the stop values are overwritten instead. Both errors corrupt what is written to the device.

In the base-parameter validation, ProgrameDate and ProgrameTimer are each replaced when their length is 0 or greater than 14. The time replacement is DateTime.Now.ToString("hh:mm:ss"). The "hh" specifier is the 12-hour hour and the format has no "tt", so the AM/PM information is lost. The comment above it even describes this behaviour as if it were intended. The cause is only the specifier's case: "HH" gives the 24-hour hour, and the result is still exactly 8 characters, so it fits the 14-character rule and the 14-byte slot the writer uses. A side effect is that midnight now comes out as "00" and no longer as "12", which is the correct reading. I won't switch to a culture-dependent time string, the way the date uses ToShortDateString. That would make the length and content vary with the machine's locale, and a fixed format string is what the writers use.

The same "hh" pattern appears where the flash output buffer is built: ProgrameTimer is stamped with the current time before FlashOutBuff_16_Init copies it into its 14-byte slot. Fixing only the validation would leave the device image inconsistent, so those places need "HH" too. Their comments also describe the 12-hour behaviour and need rewording, so that nothing still claims "03:04:05" is the expected result. I should search the project for any other "hh:mm:ss" occurrences.

The lease block checks LeaseStartYear against 255 and then LeaseStartHour against 23. The two checks between them test LeaseStopMonth (1 to 12) and LeaseStopDay (1 to 31), resetting each to 1. This looks like a copy-paste slip: the start date's month and day are never validated here. I'll point these two checks at LeaseStartMonth and LeaseStartDay, with the same bounds and the same reset value of 1. That keeps the block entirely about the start fields. I need to confirm that the stop month and day are validated wherever the other stop fields are handled. If they are not, removing the checks here would leave them unguarded, and they should get their own checks there rather than staying in the wrong block.

The day check still allows 31 for every month, so 31 February passes. That is unchanged and outside this task. The time change affects only the fallback and the stamping paths; a valid stored time is left as it is.

Tests should cover the following. Validating with an empty ProgrameTimer gives an 8-character 24-hour string, and the hour field is at least 13 when the clock is set in the afternoon. The writer's buffer slot holds the same 24-hour form. For the lease, a LeaseStartMonth of 0 or 13 becomes 1, and a LeaseStartDay of 0 or 32 becomes 1. Valid start values stay untouched, and a stop month or day is no longer changed by the start-field checks.